Today the only way to ask whether a database's custom connector supports data profiling is by database id, and that always queries the database table again. Callers that already hold the database record, especially ones checking many databases, pay for a needless lookup each time. They need to ask the same question from the data they already have and get the identical answer.

CheckIfUsedCustomConnectorSupportsProfilingByDatabaseId looks up the database through StaticData.UnitOfWork.Database.Query() by DatabaseId. It returns false when no record is found or when IsCustomConnector is false. Otherwise it loads the profiling commands through CustomConnectorFileHelper.LoadCommandsForDataProfiling from CustomConnectorFilePath and CustomConnectorId, and it answers true only if that list is non-null and non-empty. Callers that already hold a database record still pay for the repository query on every call.

I'll add an overload that takes the three values the decision uses: isCustomConnector, customConnectorFilePath and the nullable customConnectorId. It holds the connector check and the profiling-command logic. The id-based method keeps only the lookup and its null check, then delegates to it, so both paths stay identical. I'm taking plain values rather than the entity so callers working from projections or DTOs can use it too. The callers that already have the record still need updating to use the overload, and I'll check them separately.

Tests should pin these cases:
- the id version returns false for an unknown id;
- the overload returns false for a non-custom connector without calling the loader;
- both versions agree for null, empty and non-empty command lists.